The connection form's button icons (confirm, cancel and test) load from paths joined with backslashes. Where backslash is not a path separator, those files are not found and the form fails to set its icons. The images should load on any platform.

Right now frmNewConnection's load code builds each icon path as mainclass.AppPAth followed by "\imagenes\..." and hands it to Image.FromFile. On Windows that resolves fine. On a system where only forward slash separates directories, the backslash becomes part of a file name and the image is not found. The forms this affects are probably opened by tests on such a host. Forward slashes are accepted as separators on Windows too, so I can simply switch the literal separators to "/". That is the smallest change, and it keeps these lines consistent with the same fix I'm applying to the other forms' image loads. Path.Combine would also work, but it would be a larger rewrite for no gain.

There is an edge case. If AppPAth itself ends in a separator, the doubled slash is harmless. Other backslash paths still need a look, for example the sqlite config.db connection string in one of the forms, which I'm leaving for now. A test should show the form loading with all three button images set.